When a check-list search returns a partial result and the user accepts the full fetch, the busy indicator briefly drops and then comes back. The outer search clears it while the follow-up full search is still starting or running. The indicator should stay up without a gap until the full-fetch search finishes, so the UI does not look idle or accept input mid-search.

Right now the outer continuation ends with an unconditional IsBusy = false for every outcome of the first search. On the path where the user accepts the full fetch, it launches task2 via Task.Run. That task sets IsBusy = true itself and calls GetCheckListAllAsync(_condition, 0). The outer code then returns, clears the flag, and races with task2. The flag can drop after task2 raised it, or flicker between the two. The comment there even says the full fetch manages its own flag because the outer code clears it.

I'll keep a local flag next to result and result2 and set it just before task2 is started. The final clear is skipped when that flag is set. task2's own continuation then owns clearing IsBusy, which I still need to confirm it does on every path, including errors. Moving all flag handling into one place would be a larger rewrite. All other outcomes (no full fetch, declined, errors) still clear the flag as before. A test should check that IsBusy stays true from the prompt acceptance until result2 is handled, and that it ends false on the other paths.